Loading the parameter defaults fails or gives wrong bounds on machines whose locale uses a comma as the decimal separator: the absolute minimum and maximum values in the file are written with decimal points. These bounds should read the same on every machine, whatever the regional settings.

When the parameter list is built, each entry's absolute_minimum and absolute_maximum come from calling double.Parse on words[2] and words[3]. That call uses the current culture. Under de-DE, a value like "0.5" is either rejected or read wrongly, because the dot is not the decimal separator there. The source file is machine-written with dots, so the format is fixed. The right thing is to parse with CultureInfo.InvariantCulture instead of changing the process culture globally. The same pattern appears in two branches that build parameter entries, so both need the fix. Other parsing spots in this module probably deserve a look as well.

A test should read the file once normally. Then it should switch CultureInfo.CurrentCulture to de-DE and read it again. It should check that cn2's absolute_maximum is still 95.0, and restore the culture in a finally block so other tests are not affected.